After choosing Addition on a log whose shots span several modules, the merged waveform's peaks are placed right, but the statistics table's integral for a module's channel does not match what that module's file gives when read alone. The merged statistics should equal the per-module values so that users can trust the added view.

In WaveForm, the routine that reads and merges the module files starts by opening the file and branching on Statistics.modulecount. As it goes, it appends each module's values to the WaveData lists. Unlike ReadWaveForm, it never clears those lists first. Whatever an earlier read left in WaveData probably stays in place, and the new values are added on top of it. Peak positions still come out right, which is why the existing peak assertion passes, but sums such as the integral pick up the stale samples. My fix is to give each of the 25 lists, indices 0 through 24, a fresh ArrayList before any module is added, the same way ReadWaveForm does. I prefer this to pruning the old entries or correcting the integral after the fact, because it puts both read paths on the same starting state.

The existing merge test in WaveTests should pin this down. It needs to keep the path that each WriteWave call returns for modules 1 to 3. After the Addition click, it reads the integral column, Cells(7), from rows 0, 8 and 16, which I take to be channel 1 of each module given eight rows per module. Then it calls ReadWaveForm on each module's file alone and checks that row 0's integral matches the merged value to 9 decimal places.